Filtering claim assignments by date or by importer returns nothing useful. When FilterBy is Date and the search term is a day such as "2024-05-01", no assignments created that day come back. When FilterBy is ImportedBy and the term is a user's GUID, that user's imports are not matched either. Both filters should return the assignments that match: all assignments created on the given calendar day, whatever the time, and all assignments imported by the given user. Admins rely on these filters to find recent or per-user imports.

The search method already parses the term for both cases. For Date it runs DateTime.TryParse and takes .Date. For ImportedBy it runs Guid.TryParse, falling back to Guid.Empty. But each result is put into a local declared inside its own if block, so it goes out of scope right away and is never used. The switch that builds searchTermFilter then compares c.ImportedBy and c.CreatedAt against the raw request.SearchTerm string. A Guid or DateTime compared with a string through Equals never matches, and a provider will probably refuse to translate it anyway. That is why both filters come back empty.

I'll lift normalizedSearchDate and ImportedBy out to method scope and assign them inside the existing blocks. Then the lambdas can capture them: compare c.ImportedBy with ImportedBy, and c.CreatedAt.Date with normalizedSearchDate. I'm not trying to reuse searchDate directly, because that keeps the time part and would only match exact timestamps. As for edge cases, an unparseable date turns into default(DateTime).Date and an invalid GUID into Guid.Empty. Both should simply match nothing, which is acceptable. Also, CreatedAt.Date comparison needs to translate in the query provider, which I expect it does, but I should confirm.

For a test, I'll extend the existing claim test. After creating two assignments, filter by Date using today's UTC date formatted as yyyy-MM-dd, and assert that both assignments for the claim come back. This pins down that the time of day is ignored. CreatedAt is presumably stored in UTC, so using DateTime.UtcNow keeps the day aligned.